The product list view in Program01.Produkt still types its button styles with `VELVEZA4.Produkt.View`, while the rest of the project now uses the `ESCO4.Produkt` namespace. This leaves the list view out of line with the other screens, so it probably no longer compiles. The list view should use the same style type as the rest.

In this file, the "Szczegoly" and "EditParam" buttons get their style from `setStyle("list_btndetails")` and `setStyle("list_btnEdit")`. Each result is held in a local typed as `VELVEZA4.Produkt.View`. The code then reads `height` and the other fields from it to size the buttons. `setStyle` on the partial `Repository` now returns `View` resolved through `using ESCO4.Produkt`. The details screen is also switching from `BRARERIA.Produkt.View` to `ESCO4.Produkt.View`. So these two locals must use the same type or the assignment will not compile. I could drop the qualifier and rely on a using directive. I don't know this file's usings, though, so writing the full `ESCO4.Produkt.View` matches the details screen and avoids guessing.

The `View` class keeps the fields `height`, `width`, `margin` and `padding`, so the code that reads them can stay as it is. I still need to search the project for other `VELVEZA4` or `BRARERIA` references. A build is the real check here. Once `setStyle` has a real body, a test could confirm that both buttons take the height returned for their style keys.